The component product number property should match the other component master-data properties that are being updated alongside it, such as the name property. Today it does not import the shared core metadata namespace those properties now reference. It also uses a different layout, accessor style and doc wording. The goal is a consistent file that fits the updated metadata setup while keeping the field's behaviour: free text, optional or required per the shared object info, and capped at the shared maximum length.

The product number property derives from BaseTypeStringObjProperty<Component>. Its InternalValue reads and writes Obj.ProductNumber through expression-bodied accessors. The constructor builds an ObjMetadata with the "productnumber" id and name, the localized display name, DataType.String, and Required taken from ComponentObjectInfo. It then sets Min to 0 and Max to the object info's ProductNumber.MaxLength. The usings cover the property base, resources and the shared component plugin, but not MILEZO.Shared.Core.Metadata. The name, percentage-of-wheat and category properties are being moved onto that namespace, so ObjMetadata and DataType probably resolve from there now. I still need to check that against the rest of the project.

I keep this file purely to alignment. I add the metadata using and sort the usings, and I move to four-space indentation. InternalValue gets explicit get/set bodies inside a Properties region, the local is named objInfo, and members are qualified with this. This copies what NameProperty is getting, so the component properties read the same. Unlike the percentage or category properties, this one stays on the string base type. Its range stays 0 to MaxLength, and I don't move the bounds to a different source. Required stays driven by the object info, so the server and the app still agree on whether an empty value is allowed. I reword the comment to say that a minimum of 0 permits an empty product number.

A test should pin down that the metadata id and name are "productnumber" and the value type is String. It should check that Required matches ComponentObjectInfo, that Min is 0 and Max equals ProductNumber.MaxLength, and that setting Value round-trips to Obj.ProductNumber. The empty string and a string at exactly MaxLength are the edge cases worth covering.